The projected debts show the wrong balances. A debt that comes before the one receiving extra payment is projected as if nothing were paid on it. A debt that comes after it is projected with that debt's raised payment. Each debt's projection should use the payment its own row displays, so the analysis matches the table.

In this loop over debts, newMinimums is assigned only in the branch that handles the debt getting the extra payment. The else branch reads the node's "min" attribute into minPayment but never stores it. After either branch, NewBalance(ref item, today, newMinimums, expenseValue) projects the predicted debt item with whatever newMinimums holds at that point. Debts handled before the matched one therefore get zero, and debts after it inherit the raised amount. The existing comment already says this.

The smallest fix is to set newMinimums = minPayment in the else branch. Each iteration then carries its own payment, and the row and the projection stay in agreement. I'll replace the stale comment with one saying each debt is projected with the payment its row shows. A test should check that a loan not receiving spare income ends one period at balance × (1 + apr/12) − its minimum. For example, a $5000 car loan at 7% with a $200 minimum.